Opening the group manager or the unit manager from this form crashes when no category (or no related unit) is picked in the corresponding combo box. Users should be able to open those dialogs with nothing selected. After the unit dialog closes, the combo should show a newly added unit, or keep the previous selection when there was one.

In the handler that opens frmGroups, the code casts cmxRaste.SelectedValue to rasteEnum before anything checks it. When the category combo is empty, SelectedValue is null, and unboxing null to an enum throws. The fix is to set frm.raste only when SelectedValue is non-null. In that case the dialog keeps whatever default its raste field has, which probably means it shows all categories or the first one; I should check how frmGroups reads raste. The group list is still refilled after the dialog closes. I'm not adding a fallback enum value here, because choosing a category for the user belongs to the dialog.

The unit handler has the same problem. It builds a RadListDataItem from cmxRelatedVahed.SelectedItem.Text and .Value to remember the current choice, and that throws when SelectedItem is null. I'll make selectedItem null in that case. When the dialog returns a positive id, that id still wins. Otherwise the old value is restored only if one existed, so the combo is left as the refill leaves it. Tests should open both dialogs with empty combos, and check restoring and the new-id paths with a prior selection.